Method files need to be saved and reloaded reliably, and tests for that need to be readable. Today rsShowPeak is a bare integer whose meaning (detected peaks, identified peaks, calibrated peaks only) depends on the order of the radio buttons, so callers and tests have to use magic numbers. I want named values in that radio order, and I want a method saved to disk to come back with every field unchanged.

Refresh with read set to true pulls one line at a time through g.ReadLine. If the header is "general:0", it fills calibName, calibPath, calibFile0, manuAmounts, the comma-split numeric fields, sfUnit and the next comma-split group. Any other header leaves every field untouched. Each call passes text by ref, but the value going in is never used: text starts as null and is overwritten on every read. The plan is to change ReadLine's parameter to out in g, so the signature says it is output only. That means every caller in this class needs the same keyword change, and probably other callers of g.ReadLine elsewhere too. The compiler will flag each one that is missed. The early returns on false stay as they are. The null initializer on text becomes redundant but is harmless.

For rsShowPeak, I would rather not retype the field, because the stored value and the form code probably still work with int. So I'll add a nested enum inside ChromMethod with explicit values Dtc = 0, Identify = 1 and OnlyCalib = 2, matching the radio order, and callers cast it where they set the field. Pinning the values explicitly guards against someone reordering the members. A test should build a ChromMethod with non-default integral settings, calibFile0, calibration and response styles, rsShowPeak set to Identify and a manual command. It should save it to a file, reload it, and assert that every one of those fields matches, including that rsShowPeak comes back as 1.